This chart code has small readability problems. A local is misspelled as axis_constand_lines, and a temporary exists only to be assigned straight to a series' DataSource. Tidy both so the code reads cleanly, with no change to what the chart displays.

When the chart rebuilds, the code removes old series and reads the X axis constant lines through a local spelled axis_constand_lines. It uses that local to look up the lines named "age_range_lo" and "age_range_hi". For each age it clones s0 and stores coh[age * 12].D_annual in graph_series_data, which is used only once, to set DataSource. Nothing is broken here. The typo just makes the name hard to search for, and the extra local adds noise. The same cleanup is going into neighbouring files: renaming pie_data to rows and dropping redundant casts on titles and axes.

I'll rename the local to axis_constant_lines and update both lookups that use it. I'll also assign D_annual to DataSource directly. The indexing, series naming and colour settings stay the same, so behaviour should not change. The useful check is that the same series and constant lines still appear.